The time chart tab form no longer fits the record and chart APIs around it. It calls helpers with opaque one-letter names such as `f()`, `g()`, `h()`, `a()` and `G()`, so nobody can tell which database, document or table it touches. Its command-state handlers declare an `ActivityGridPage` argument but read `Item`, `Handled` and the command id from it. The chart-area toolbar button is created as a `ResultAreaForm` instead of a drop-down button. The form should build against the named database, table and controller members, and opening a chart area should use the chart area record form.

Today `LoadData` builds `resultAreaTreeLoader` from `this.f()`. For a new record it reaches a table through `HasParentRoot().a()` on `this.g()` and copies into it from `this.h().a()` with `this.e()` as a filter argument. It then registers that table twice, hands `this.g()` and `this.c()` to `selectedChartAreas.SetDatabase`, and calls `timeDisplayController.a(true)`. I can't say from these names which one is the main database, the cloned database, the document, the criteria or the record id. The surrounding code is moving to named members, such as `TableOf(DataSetBase.RecordType.X)` in the task and metric records, and this form has to follow.

My reading is this. `f()` is the main database. `g()` is the cloned database the form edits. `h()` is the document, whose `MainDatabase` is the copy source. `e()` is the detail-record criteria and `c()` is the record id. The table both sides resolve to is `TimeChartAreasTable`. That matches `RegisterDetailRecordType(58, …)` and the chart area form registering that table as its main table. So the new-record path becomes a `CopyFrom` from the document's main database into the cloned database's `TimeChartAreasTable`, filtered by `GetDetailRecordCriteria()`. That same table is registered. `SetDatabase` gets `GetClonedDatabase()` and `GetRecordId()`, and the controller's refresh is `TimeChanged(true)`, also used in `OnTimeDisplayChanged`. I'm keeping the explicit `TableOf` call rather than relying on a parent-root lookup. It says which table is meant and matches how the record classes now reach tables.

The two `[CommandId]` handlers read `state.Item`, `state.Handled` and a command id. That is the shape of command event args, not a grid page, so their parameter becomes `CommandEventArgs`. The id comes from `state.Command.Id`, and the checked state of the scale items compares `GetTimeScale()` against 5, 6, 10, 15, 30 and 60. Those values and their pairing with commands 20000–20005 stay as they are. I'm only renaming the call. The default branch still does nothing, and the handler still sets `Handled` and `Enabled` before the switch.

In `InitializeComponent`, `chartAreaButton` is created as a `ResultAreaForm`. A form is no toolbar control, and the popup container next to it suggests a drop-down, so it becomes an `Infragistics.Win.Misc.UltraDropDownButton`. I still need to check that the field declaration in the designer half of the partial class has that type too, and that the popup wiring assigns to it.

`SetTMAResultArea` calls `selectedChartAreas.a(resultAreaId)` before setting the selected areas' result area. That first call sets the result area for newly created areas, so I'm naming it `SetNewAreaResultAreaId`. `OnSelectedAreaChanged` becomes `GetSelectedItem()` with the null guard kept, and the base call becomes `ShowResultAreaOf`. `OpenTimeChartArea` now passes `GetDocument()` and `GetClonedDatabase()`, and still opens `typeof(ChartAreaForm)` with record type 180. That only works because the duplicate record form elsewhere is being renamed to `ChartAreaForm` and taken out of its conditional block, so the build has to include that file. `selection.a()` in that method stays as it is for now. It probably needs a name later.

For tests, I would pin down several things. A new time chart copies only the chart-area rows matching the detail criteria from the document's main database into the cloned database. An existing record does no copy. Each scale command shows checked exactly when the controller's scale equals its value. Setting a result area updates both the new-area default and the selected areas. Opening a chart area launches a `ChartAreaForm` against the cloned database. Changing the selection with nothing selected does nothing.